The task-queue edit form (EntryEditForm4) no longer builds: the queue entity it loads and saves does not expose Name, Description or Active under those names any more. The form must again show the queue's name, description and active flag, check that the name is unique, and save all three. Without this the form cannot be opened to create or edit queues.

Right now the form reads eQueue.Name, .Description and .Active into txtName, txtDescription and chkActive after a successful Load. Validation assigns .Name before calling IsUnique, and saving writes the trimmed texts and chkActive.CheckState back before calling Save. Those member references are what break the build. The entity now holds those three values as AccountName, AccountNumber and Category, so I rename each use on the form and keep each control bound to the same value. Renaming the entity back is the other option, but other code probably depends on the new names. The Imports of System.Windows.Forms also goes. MessageBoxButtons and MessageBoxIcon are still used, so I need to confirm the project imports that namespace at project level.

There are edge cases. Category is set from a CheckState and read into a Boolean Checked, so I have to check that its type converts both ways the way Active did. Validation must still assign AccountName before IsUnique, as the comment there says, or the uniqueness check runs on a stale name. The system-queue lock further down depends on the active flag and should be checked for any remaining Active references. A test should load an existing queue and assert that the three controls match the stored values. It should also save edits and reload to confirm they round-trip, and confirm that a duplicate name is still rejected.